The mark list's item type exposes its location only through the opaque name `lwb`, which is used both to store a mark's location and to read it back. This makes selection and refresh code hard to follow. The accessors should have descriptive names so the intent reads clearly.

Right now `MarkItem` has a single name, `lwb`, that acts as both getter and setter. One overload takes a mark from `player.Marks.Marks[i]` when rows are built, and a parameterless call returns the location. The selection code, both `SelectMark` and the refresh loop that matches `selectedLocation.Id` against each item, depends on that getter. Since one unclear name covers both directions, a reader can't tell which role is in play without checking the argument count. I'm splitting it into `GetLocation` and `SetLocation`. That is clearer than keeping one overloaded name under a better word, and it puts the read/write intent right at each call site.

This is a pure rename, so behaviour stays the same. Selection still follows the location by Id across refreshes and still clears when the location disappears. The `MarkItem` definition itself has to change, and any other callers of `lwb` probably need updating too, which I should search for. A test should check that after a refresh the highlighted item is still the one whose Id matches the previous selection.